On the level select screen, when the saved unlock total is already past the viewed theme's range, the row is laid out from the total alone. Viewing Forest with a total of 8 centres level3, an unrelated stage. It should instead focus that theme's last stage, so returning players see where that theme ends.

Right now `NextLevel` in `LevelsLocksCheck` reads only `TotalUnlockedLevels`. It picks one of four fixed layouts from the total's position inside its block of five, and `SelectedTheme` plays no part. A total that belongs to a later theme therefore still chooses the enlarged slot. Forest with 8 looks the same as Forest with 3. The fix I want is to read `SelectedTheme` there as well. When the total exceeds `SelectedTheme * 5`, I lower it to that value before branching, so Forest with 8 behaves exactly like Forest with 5. I prefer this over adding new branches because the existing layout table stays untouched and only its input changes. Totals within range behave as before, including the ones that match no branch (1, 6, 11 and so on).

Some edge cases need a look. If `SelectedTheme` is missing, PlayerPrefs returns 0, so any positive total clamps to 0 and leaves the scene layout as it is. Totals above 25 now clamp to a theme's last stage rather than matching nothing. The locks still use the raw total in Start. The doc comments need rewording to match. The test should use theme 1 with total 8. It should show the locks inactive, the strip at -135, 0, and cards[4] active at 722, -39.